The game scripts do not build against the current event, timer and tween library. Completion checks in listeners compare against constants on the wrong class, and the volleyball AI's ordered update refers to an environment step that does not exist. We need the project to compile so the event, timer and tween rules and the player harness can be tested.

In VolleyIA's serve handling, the timer listeners for the normal service and the jumping service check `ev.type == Timer.COMPLETE` before hitting the ball and scheduling the CHANGE_STATE to GameStates.INGAME. The new tests compare against `TimerEvent.COMPLETE` and `TweenEvent.COMPLETE`, so the completion constant belongs to the event class. I will point both comparisons at TimerEvent rather than adding an alias on Timer, so the constant is defined in one place. InstructionsPanel and MatchPoint have the same fault on the tween side (`TweenState.COMPLETE`) and get the matching fix. Other scripts may still use the old names and need a look.

The summary comment says environment data feeds intention, which feeds the move and action patterns. That sequence probably calls an environment step that has no body yet. I will add `UpdateEnvironment` as an empty method with a note on what it will compute: ball sides and hits, distances, block position and closest enemy. Filling it in is its own issue. Until then those fields keep whatever values they had, so intention works on stale data. That is acceptable for building, but it should not be read as finished behaviour.

The tests should pin down the library rules. A repeating timer must report COMPLETE once per repeat and then stop. A tween's callback must see COMPLETE when it reaches its value.